Two problems come from the main menu's Play button. If a menu button's own name contains "Settings", pressing Play disables the whole menu, so the settings screen can no longer be opened. And the settings-aware scene load can be cut off midway, so the chosen settings may not reach the game scene. Both paths need to work.

The handler walks the images in the scene and disables the root object of any image whose own name contains "Settings", or whose root object's name does. For an image that is a child, such as one named SettingsButton under MenuCanvas, the name test alone matches. The handler then disables img.transform.root, which is the whole menu canvas. Dropping the name check and keeping only the root-name check limits this to UI that actually belongs to a settings hierarchy. A test should rename the SETTINGS button to "SettingsButton", check that MenuCanvas still exists, and confirm that pressing it reaches the Settings scene.

The direct-load path starts LoadSceneWithSettingsFallback on this MonoBehaviour. The scene load probably destroys this menu object, and its coroutines die with it before the settings are applied. So I start the coroutine on ScreenFader.GetInstance() when one exists, since it survives the load, and fall back to this only when there is none. I don't move the logic into ScreenFader itself, so the change stays small. The Play test should check that "PlayButtonHandler: Fallback complete" is logged.